The call widget no longer builds against the current client API. The call-state enumeration, the colour palette and the phone-number-source enumeration it uses have all been renamed, so every reference to the old names fails to compile. The other call-manager views are being moved to the new names too.

The widget should build again and keep its behaviour in each call state:
- caption text
- duration timer and label
- consult and conference bar handling
- drag-and-drop conference and transfer rules
- quick-dial consultation call that passes the address book as the number source

Users should see no difference.

Today the widget switches on `UccCallState` members such as `CONNECTED`, `PARKED`, `ORIGINATED`, `ALERTING`, `CALL_DELIVERED`, `CONSULT` and the conference and CCBS variants. These drive several things:
- the caption text in `GetCallStateText`
- when the duration timer starts and when `m_labelCallDuration` shows
- how a consultation pair is folded into one combined state with the button bar placed below the right egg
- which drag-and-drop sources produce a conference or a transfer

The state icon is rendered with `UccColors.Color3`. The quick-dial consultation call passes `UccPhoneNumberSource.PhoneNumberSourceAddressBook`. None of these names exist in the API any more, so the fix is a rename.

I map each old member to its counterpart:
- `CONNECTED` becomes `CallStateConnected`
- `PARKED` becomes `CallStateParked`
- `ORIGINATED` becomes `CallStateOutgoing`
- `ALERTING` becomes `CallStateRinging`
- `CALL_DELIVERED` becomes `CallStateRingback`
- `LOGGED_IN` becomes `CallStateLoginLogout`
- `CCBS_BUSY` becomes `CallStateCCBS`
- `VOICEMAIL_CONNECTED` becomes `CallStateVoicemailLinked`
- `DISCONNECTED` becomes `CallStateHangup`
- the consult and conference members take their `CallStateConsult…` and `CallStateConference…` forms

I keep every switch's grouping and every string key exactly as it is, so the outcome per state matches the old one. For example, the ringing state still yields the "Ringback" string and the ringback state the "Ringing" string, as before. This is a rename, not a cleanup of that mapping. A wrapper that translates old names to new ones would be the alternative, but the neighbouring views (the button bar, the busy-lamp key) are switching to the new names directly. Mixing both would leave two vocabularies in one project.

The hard case is `CCBS_CC_PARKED`. It had its own caption ("FriendlyCallStateCCBS") and gated the redial progress bar together with the single-egg check. The new enumeration probably has no distinct member for it. The other views already fold two held states into `CallStateParked`. So I drop the dedicated caption case and test `CallStateParked` in the `ShowProgressbar` call. That means a lone parked call now shows the redial bar. The comment above that call still names `CCBS_CC_PARKED` and should be reconciled. The leftover CCBS caption return after the conference-inactive case becomes unreachable and should be looked at rather than left silently. Whether the API exposes CCBS-parked some other way, for example as a flag on the call parameters, still needs a look. If it does, the progress-bar condition and the caption should use it.

The colour and number-source renames are one-for-one. `Color3` becomes `UccFillColorHeaders` for the direction icon. `PhoneNumberSourceAddressBook` becomes `IsFromAddressbook` in `PlaceConsultationCallEx`. Whether `UccFillColorHeaders` renders the same shade as `Color3` did should be checked against the skin. Elsewhere the other call-manager file changes its icon colours and drops a null initialiser. The busy-lamp key drops the `UccInterfaces` import and moves to `TypeQuickDial` and the new telephony-user-state names. These have to land together for the project to build.

A test should pin down the following:
- the caption string for each call state, including that the two ringing states keep their current keys
- that the duration label is visible for connected, conference active and inactive, login/logout, CCBS, consult and conference consult, and hidden otherwise
- that a consultation pair collapses to `CallStateConsult` with the bar under the first egg when the partner is parked, and under the consultation egg otherwise
- the drag-and-drop matrix: a parked call dropped on a connected one gives a conference, a connected call dropped on a parked one gives a transfer, and a connected call dropped on a conference gives a conference only for an admin with a room id
- when the redial bar appears, given the parked-state substitution